On a fresh install the local SQLite settings database starts out empty. Nothing creates the tables that hold parameters, print form settings and handheld counting logs. The first read of settings or form options, and the first stored count, then fails. Printing shelf labels also finds no print setting for "Raf Etiketi". A new machine should start working with no manual database setup.

TabloKontrol exists but its body is empty, so on a new machine nothing builds DATA.db's schema. Params.GetValue probably adds the extra Params columns itself the first time they are read, but that only helps if the Params table already exists. FormAyar and SayimLog have no such self-repair. The counting records match the WebSayimLog shape: Tarih, UrunId, Barkod, Miktar, DeviceId, LogRef. So I'll fill TabloKontrol with CREATE TABLE IF NOT EXISTS statements. For Params I only need a minimal set of columns (Id, KayitTarihi, FirmaAdi), and I'll leave the rest to GetValue rather than listing every column here. Because of IF NOT EXISTS, running it again on a machine that is already set up does nothing.

The shelf-label print reads a FormAyar row with Islem "Raf Etiketi" through RaporIslemleri.Yazdir. I'll seed that row with FormAdi RafEtiketi, no fixed printer, DirekYazdir 0 and Kopya 1. I'll use INSERT ... SELECT ... WHERE NOT EXISTS so that running it twice makes no duplicate row and doesn't overwrite a user's changes. The values go in as parameters through ParametreEkle.

I still need to check that TabloKontrol is actually called at startup. A test should run it twice on an empty database and check that all three tables exist and that exactly one "Raf Etiketi" row is present.